The main box screen compares lesson box IDs, lexicon IDs, book types and assistant names against bare numbers and strings such as 2 through 6, 0, 1, 3 and "AssistantBobo". Nothing tells a reader that 3 means the yellow box or that a lexicon ID of 3 means the free book, and the same numbers mean different things in different places. I want this screen to refer to those values by the names the project already defines for them, so the logic is readable and stays in step with the rest of the app. Nothing the user sees should change.

Right now the main screen class decides almost everything by comparing against literals. Box IDs run from 0 to 6: the count of yellow, green, blue and purple lessons, which box button is disabled, which lessons force a review, what the start button does with a purple-box lesson, the status text in the lesson panel and the colour of each lesson toggle all depend on comparing BoxId against 2 through 6. The same file also checks CurrentLexiconId against 3, BookType against 0, and Global.User.Assistant against four assistant name strings when choosing an animator controller.

The trouble is that these numbers overlap. A 3 means the yellow box in one place and the free lexicon in another, and a 0 means both the initial box and the follow-along book type. Someone reading OnStartClick cannot tell that the rule resets a finished purple lesson to the white box and increments StudyLoop without knowing the box numbering. If the numbering ever moves, every literal in this file has to be found by hand.

The project probably already has named values for these on Global: INITBOX, ALLBOX, WHITEBOX, YELLOWBOX, GREENBOX, BLUEBOX and PURPLEBOX for boxes, LEXICON_FREE, BOOKTYPE_FOLLOW, and ASSISTANT_BOBO, ASSISTANT_WANZI, ASSISTANT_LILY and ASSISTANT_FUZI. Before I swap anything I still need to check that each one equals the literal it replaces: the box constants 0 through 6 in order, LEXICON_FREE equal to 3, BOOKTYPE_FOLLOW equal to 0, and the assistant names spelled exactly as "AssistantBobo", "AssistantWanzi", "AssistantLily" and "AssistantFuzi". I am going with those shared names instead of a local enum or private constants in this class. A second set of definitions would let the two drift apart, and the lesson data already stores BoxId as an int, so an enum would only add casts.

One constraint needs care. The box selection method uses a switch on boxId, and C# case labels must be compile-time constants. That means WHITEBOX through PURPLEBOX have to be declared const, not static readonly, or the switch will not compile. In the compound conditions, such as the force-learn check that excludes the white box, the initial box and the purple box, and the start-click check for the initial, all and purple boxes, I keep the exact logic and grouping and only rename the operands, so short-circuiting and order stay the same. I leave the Remark comparison against an empty string alone because it is not a coded value. The Chinese status messages stay word for word.

Nothing outside this file needs to change if the constants exist with those values. I should still look for other places in the project that compare BoxId or Assistant against literals, because leaving them would keep the same problem elsewhere. That is follow-up work, not part of this.

Because this should change no behaviour, tests should pin the current results. With the box counts, given lessons in boxes 3 to 6, the yellow, green, blue and purple counters come out as before. Selecting each box disables only its own button. A purple lesson at start is reset to the white box with StudyLoop increased by one. Lessons in boxes 0 and 1 also move to the white box, without the increment. The free lexicon still produces the relaxed-schedule messages. The green and blue first-loop text still depends on the follow book type. Toggle colours still map yellow, green, blue, the custom purple and white for anything else, and each assistant name still loads its own animator.